The test harness's text commands misbehave in a few spots. A "touch" with a given finger wipes out the touches of other fingers still held, so the game can't be driven two-handed: throttle held while the other finger steers. A toggle under a covering dialog can be flipped as if nothing blocked it. Panels that have slid off the canvas still show in screen dumps and can be found as if visible. Tests also have no command for a physical collision on a named object. I want the commands to match what a player could actually see and do, and to cover collisions.

Right now the "touch" case builds one Touch from the command's arguments and hands only that to Input.SetTouches. Any other finger that was down drops out, even though its Ended phase never came. That makes multi-finger input impossible, and the phone test needs it: hold the throttle pedal with finger 1 while finger 0 turns the steering wheel. The fix is to read back the current touches through Input.touchCount and Input.GetTouch, keep every one whose fingerId differs from the new touch, and append the new one. A repeated fingerId replaces its earlier entry, so a Moved or Ended for the same finger doesn't stack duplicates. Whether an Ended touch is later cleared from the set is up to the engine's input fake, and I still need to check that.

The "toggle" command flips isOn even when a raycast-blocking panel sits over it, while "click" already refuses through Cover. Cover takes a Button, but nothing in it needs more than a Selectable's transform walk. So I widen its parameter to Selectable and reuse it for toggles instead of copying it, and the reply names the blocking panel. That's why the test helpers that flip toggles behind the menu's expiry dialog now go through a direct Flip rather than the command.

The screen dump and All<T> only skip objects that aren't activeInHierarchy. But a SlideInOut hides panels by moving them, not deactivating them, so slid-away menus leak into "show" and into button lookups. I'm adding an OffCanvas check. It finds the enclosing Canvas and walks from the object up to it. At each RectTransform carrying a SlideInOut, it asks whether the horizontal distance from the canvas centre is at least half of the canvas width plus the rect width. That's the point where the rect's edge has fully cleared the canvas. Objects without a canvas count as on-screen. The check is world-space position against rect sizes, so it assumes an unscaled canvas, which is probably true for the test scenes. Make.Slide uses -CanvasSize.x as the slide origin, which clears that bound.

For collisions, the tests have a static Hit helper that sends OnCollisionEnter with a relativeVelocity along z. I'm moving that into the command set as "hit NAME SPEED", sharing the object lookup with "place" so an unknown name gets the same "no object" reply. Then the helper goes away and tests use c.Run("hit Pallet(Clone) 9").

Tests should cover several cases. A held throttle finger must survive another finger's touches. "toggle" on a covered toggle must reply with the cover's name and leave the toggle unchanged. A slid-off panel must vanish from "show" and from lookups. "hit" must produce the pallet damage and bubbles the old helper did.